Exporting a sheet to images leaks GDI resources. For every cell, the tool creates a Graphics object to measure the text, a Bitmap to render the cell, and a SolidBrush to draw it, and none of these is released. On large spreadsheets the process can run out of GDI handles or memory and fail partway through. Each cell's drawing objects should be freed as soon as that cell is done.

While measuring, the code calls CreateGraphics().MeasureString inline, so the Graphics it gets back is never disposed. The render loop then builds a new Bitmap for each entry in cellList. Only the Graphics made from it by FromImage sits in a using block. The bitmap itself is left for the finalizer, and so is the SolidBrush that is created inline in the DrawString call. These all hold native GDI handles, and the garbage collector doesn't see that pressure. The count grows with the number of cells, which is why large sheets are the risky case.

The fix is to tie each object's lifetime to a scope. For the measuring Graphics and the Bitmap I'll use C# 8 using declarations, because they avoid adding another nesting level. The Bitmap is disposed at the end of each loop iteration, and the nested newGraphics is released before it, so backImg.Save still runs while the bitmap is alive. The brush gets a short using statement around the DrawString call. I'd check that the project's language version supports using declarations, and whether the other output-format branches in the loop also create brushes inline that need the same treatment. A useful test exports a sheet with many cells and checks that the process's GDI object count stays flat and that the images are still written correctly.